The constitution, image type and identity type data classes each hold their own full copy of the same approval workflow. That workflow covers saving a record as new or approved, approving, rejecting and changing it, copying approved versions to the _H history table, reading records and history, and reporting a record's state. Any fix to that workflow has to be made three times, and the copies can drift apart. I want one shared implementation used by all three tables. The screens must see exactly the same public calls, results and messages as they do today.

Today clsDAL_Constitution holds its own DAComCon, StrManip, clsXMLMessage and TTUnAuthorized objects, plus constants for the table, key and field list. It also carries a full set of private helpers: FnResult, FnRowsXML, FnMessage, FnRecord, FnEntity, FnNeedsApproval and FnAddHistory. On top of those it has the insert, update, select, history-select and FnFetchRecStatus logic. The image and identity classes carry the same body almost word for word. Only the table name, key column and field list differ. That difference is the root of the duplication, so I want the three values to be the only thing a table class supplies.

I'm introducing a MustInherit base, clsDAL_ApprvMaster. Its constructor takes the table, key and field list and keeps the shared objects as Protected so the subclasses can still run their own queries. I'm not going with a helper object that each class holds and forwards to. Inheritance lets members like FnFetchRecStatus and ScrXmlSchema, which the screens call on the class, come from the base with no forwarding stub. The constitution class then only declares its constructor and the screen-named calls. FuncCUS_sInsConstitution becomes FnInsRecord, FuncCUS_sUpdConstitution becomes FnUpdRecord, the two select calls become FnSelRecord with different column lists, and the history select becomes FnSelHistory. The base probably also has to expose FieldCols, because the select calls pass it along with KeyCol.

TableName and KeyCol stop being Private Const and become Friend read-only properties. FnGetDescFld and FuncCUS_sDelConstitution still build their SQL from them by string concatenation, so that works unchanged. Those two calls stay in the subclass because they are specific to the table: the description column is CONSTNAME AS DCONSTCODE, and delete reads its key from the XML via FnXMLToDS. FnGetDescFld's no-row/"-1" branch moves into a shared FnFoundResult. The delete path calls DAComCon.FuncResult in place of the local FnResult. I still need to confirm that FuncResult exists as a Shared member on DAComCon and returns the same two-slot array the old FnResult built. This file keeps using DAComCon directly, so its TTDataAccess import has to stay, even though the image and identity files drop theirs.

The behaviour has to carry over exactly. Insert stamps Approve "N" and answers P006 when the menu needs approval. Otherwise it stamps "Y", writes history and answers P020 with "Record created". On update, "A" drops LstModBy/LstModDt before writing and only acts on records in "N" or "M". "R" deletes an "N" record and resets an "M" record back to "Y". Any other tag marks an approved record "M" when approval is needed, or else writes the change and history only if the record is "Y". The status is "0" when nothing matched. FnRowsXML's empty-DataSet answer for "no record" must stay the same, since the screens read it that way.

The image and identity classes get the same treatment, each with its own constructor values. Anything else in the project that instantiates these classes, or reaches for their former private members, probably needs a look. I'm not expecting any such callers, because the public surface is unchanged.

Tests should pin down each path per table. Insert with and without approval should give the right Approve value, message ID and history row. Update with A, R and MC should be checked against records in N, M and Y. FnFetchRecStatus should give "0" for a missing code and the SendToEdit/LstModBy/LstModDt XML otherwise. The select calls should return the empty DataSet XML when no row is found. FnGetDescFld should return "0" on a miss. Delete should answer P019 when no row is removed.